The remoting wrappers in Autodesk.Max.Remoting unwrap arguments with a roundabout "cast to IImplementable, then read Implementation" pattern, plus other casts that do nothing. This clutters the code and hides what each call actually does. The unwrapping should read directly, and behaviour must stay exactly the same.

Right now EdgeExtDir and SetMesh_ImplMeshTempData unwrap a non-null argument by casting it with "as IImplementable" and reading Implementation from the result. A null argument is forwarded as null. The same pattern appears across the other remoting wrappers, for example REdgeClusterList, the particle property setters and RIParticleObjectExt, along with casts like (int) on values that are already int. I'm reading Implementation straight off the typed parameter instead. That only compiles if IMesh and ITab<IPoint3> already expose Implementation, probably by inheriting IImplementable, and I still need to confirm that for every interface I touch. If they do, the "as" cast can never yield null there, so removing it changes nothing at runtime.

I'm keeping the null-check ternaries, so null still maps to null. The comments about NullReferenceException for non-IImplementable arguments need a second look, because they may now describe a case the type system rules out. A test should pin down two things: a null argument reaches the host as null, and a wrapped argument reaches the host as its inner Implementation object.